The worker ("Trabajadores") service implementations in the Laboral application layer have accumulated many `using` directives that nothing in the files uses any longer. These directives bring in unrelated namespaces and obscure the real dependencies of each service. The files should be cleaned so that each service imports only what it actually uses, and its behaviour should stay the same.

This service file imports `Ralrolio.Evolution.Domain.Tasks`, `Ralrolio.Evolution.Domain.UseCases`, `Ralrolio.Evolution.Laboral.Domain.UseCases` and the general `Conceptos` service-interface and DTO namespaces. As far as I can tell, no type from any of them is referenced anymore. The directives are probably left over from code that moved. Other worker services in the same namespace carry similar dead imports for identity, reports, notification, settings and Unity. I'm cleaning all of them in the same pass and leaving the namespaces that are still used, such as `System.Collections.ObjectModel`, `Variaciones` and `Core.Infraestructure.Utils`.

I'm removing only the directives, not narrowing them or adding aliases. That keeps the change free of behaviour changes. The risk is an extension method or attribute whose namespace is used without any type name appearing, so each removal has to be checked by building. Some removed namespaces, like the report or Unity ones, might be the only reason a project reference exists, so those references still need a look. No new test is needed. A clean build and the existing service tests passing unchanged confirm the change.